When I change a DPI slot's lift-off distance in the dropdown, the profile does not show as modified, so there is nothing prompting me to save. Typing a new DPI value marks the profile as changed. Picking a lift-off distance should do the same, so the choice is not lost.

This component already marks the profile modified when a DPI value is typed in, but the lift-off distance ComboBox has no handler that does the same. The model side is now recording a saved lift-off value per slot: it sets SavedLODValue alongside SavedValue when the profile loads, and it reads each slot's LOD back from the device data. That gives me a baseline to compare against. I'll add a SelectionChanged handler and hook it up to the ComboBox in XAML. The handler takes the DPI from the sender's DataContext and casts _profileModel to HIDProfile. If either cast fails, it returns and does nothing.

It only sets Dirty when LODValue differs from SavedLODValue, so it never clears a dirty flag that an earlier edit set. That covers re-selecting the saved value and the selection events fired during load and binding. A test should check two things. Choosing a different LOD sets Dirty. Choosing the saved LOD leaves a clean profile clean.